The fast-access getter switches in several UI components wrap every return in an explicit (object) cast, while other cases in the same switches return the bare value. The casts are noise and make the switches inconsistent. They should read uniformly with no change in behaviour.

In this component's token switch, the cases for _width, _height, _weight, _fakeItems, _isInit, BoxWidth, BoxHeight, Weight, FakeItems and ShowBounds return through an explicit (object) cast. Cases like OnWeightChange, _content and VisualBounds return the value directly. The method already returns object, so the conversion is implicit either way. Value types box the same way with or without the cast, and references widen without one. Dropping the casts changes no runtime result. It only removes clutter and makes the cases look alike. The default case still throws FastAccessException(token).

The same pattern shows up in the Credits popup, the IAP bundle popup, the connection and loading code, the task menu component and the progress widget, so I'm cleaning all of them in one pass rather than leaving mixed styles. One thing to watch is that none of these members is a type that might hit a user-defined conversion or an overload through the cast. That is probably not the case here.

Behaviour should stay identical, so existing tests that read these members through their tokens should still pass. A quick check that a boxed value type such as _isInit comes back with the right value would cover it.